The billing page's pickup-location dropdown code probably no longer compiles because the bare name `CdLocationDto` now matches more than one type. The page should build again, with the same list of locations as before, so billing keeps working.

The page fills `ddlPickupLocation` once, when it has no items, so a selection made on a postback is kept. It gets the location list from the CdLocation service, keeps the entries whose `OffType` is `Constants.ODOffType.O`, drops excluded service locations, and in one case narrows the list to `LocId` "61". Each remaining entry becomes an item with the text "LocId-LocName". The local variable and the loop variable use the bare name `CdLocationDto`. The namespaces this code sees are probably shifting toward `Utility.Standard.Dto`: in a sibling billing file, `MvCartInvPayDto` moves to that namespace and `AppError` becomes unqualified. So the bare name is probably ambiguous now.

I could drop a `using` or add an alias. Dropping a `using` could break other names this file still takes from that namespace. An alias is a file-wide change. Writing out `GenUtil.Dto.CdLocationDto` at the two places that use it is local. It also matches the type the service most likely returns, so the list assignment still compiles. Nothing about filtering or item text changes. I should check any other use of the name in this file. A test should confirm the page builds, that the dropdown shows the same locations in the same "LocId-LocName" format, and that it is still filled only when empty.